Building cookie-cutter items in code is more verbose than it needs to be. Every call to `CookieCutterItem.Line` has to pass a width, even when none applies. Every call to `CookieCutterItem.Fill` has to spell out a fill rule, even when it is the usual nonzero rule. Callers should be able to leave these out and get sensible defaults.

The `Line` factory already treats `width` as optional in meaning: it is a `double?`, and the comment above says fields are added only when given. Yet it still sits as a required parameter before the optional `subs`. So callers with no width have to write `null` explicitly. I will give `width` a default of null. It stays in its position, so positional calls that pass width and subs still bind as before. `Fill` requires a `rule` string, and most fills probably use nonzero, so I will default it to "nonzero".

Adding defaults changes neither argument order nor types, so existing call sites should compile unchanged. I still need to check overload resolution wherever another overload with fewer arguments might collide, but I don't expect one.

A test should pin down two things. A `Line` built without a width writes no width field. A `Fill` built without a rule emits "nonzero", the same as passing it explicitly.